The generated IL2CPP interop wrappers have noise left over in their invoke paths. After a native call, the result pointer is copied into a throwaway local that only gets passed to the object pool. Elsewhere, a null argument array is first stored in a variable before being passed. We want these wrappers to read plainly, with the same behaviour, so they are easier to review and maintain.

Today both Build methods on the generic ITargetPickerBuilder<T> work the same way. They invoke the native method through il2cpp_runtime_invoke and raise any native exception. Then they copy result into resultPointer, test result against zero, and hand resultPointer to Il2CppObjectPool.Get. The copy adds nothing. It is the same IntPtr value, and it is never mutated or used again. So I can pass result directly to Get<TargetPicker<T>> in the public abstract Build and to Get<TargetPicker> in the private explicit implementation.

The null check and the order of the calls stay the same: exception first, then the zero test, then the pool lookup. Behaviour is therefore identical, including the null return for a zero pointer. The same redundant-copy pattern appears in the non-generic ITargetPickerBuilder, CustomChoiceButtonTargetBuilder, TransitionPredicates, Select and ScriptBuilderID, so I am cleaning those up together. Where a null argument array is first assigned to a local, I will pass (void**)null inline instead. In the ScriptBuilderID constructor, the unused invoke result does not need to be stored at all. Other generated wrappers probably carry the same pattern and still need a look. No new test logic is needed. Existing tests, if any, should still show that a zero native result yields null and that a non-zero one yields the pooled wrapper.